When the selected customer is the default customer, the branch lookup only lists that customer's existing branches. There is no way to pick a "set branch number" entry ("สาขาลำดับที่.." / "Branch No.."), so users cannot choose to enter a branch number for a walk-in or default customer.

Right now the repository item's DataSource is just whatever PxBaseMas.Customer.Branchs.GetDataTable(CustomerId, withHeadOfficeItem) returns. For the default customer that is probably empty or holds only the head office row. Users then have nothing to select that means "I will type a branch number". The fix belongs in the same handler, right after the data source is filled. When PxBaseMas.Customer.IsDefaultCustomerId(CustomerId) is true, I append one extra row to the returned DataTable. Its Id is the special IdForDefaultCustomerSetBranchItem, CT_Id is the customer, BranchNo is empty, and it carries the Thai and English captions.

I add the row here and not inside GetDataTable so that other callers of that method don't suddenly get a synthetic row. This relies on DataSource actually being a DataTable with columns Id, CT_Id, BranchNo, TBHName and EBHName. If any of those is missing, an exception will be thrown, so the schema needs a check. The placeholder constant must not clash with a real branch Id. Code that reads the selected value probably has to recognise that Id. A test should check that the extra row appears only for the default customer, and only once per refresh.